The template editor can spin in an endless render loop when a video layer has a local or cloud id but its blob URL never loads, or an image layer has a cloud id but its data cannot be restored. Every render retries the load and forces another render, which burns CPU and keeps hitting storage for nothing. Rendering should settle once loading stops making progress. Separately, nudging selected layers with the arrow keys moves them but does not count as an unsaved change. It should be treated like any other edit.

In the after-render hook, after the first render, the component checks whether any video layer still lacks VideoData while having a VideoLocalId above zero or a VideoCloudId. If so, it awaits LoadVideoBlobUrlsAsync and then calls StateHasChanged without conditions. Image layers with an ImageCloudId but no ImageData follow the same pattern through RestoreImageDataFromCloudAsync. The comment assumes the check stops firing once every such layer has its data. If a load fails or returns nothing, the layer stays empty, the forced render runs the hook again, the condition is still true, and the cycle never ends.

My fix is to count the layers of that type with empty data before the load and again after it, and to call StateHasChanged only when the count changes. The first render always re-renders, as it does today. I could track failed ids and skip them for good, but then a transient failure could never recover. With the count check, a later render triggered by something else still retries. The count covers every video or image layer with empty data, not only those with ids. That is fine, because the load can only reduce it. A load that fills one layer while another still fails causes one more render, and then the loop stops. I also want the comment to say that re-rendering now depends on progress.

The arrow-key nudge pushes undo and moves X and Y by dx and dy, but it never marks the document dirty. I add a MarkDirty call before the render. I should check that other edit paths call it the same way. Tests should show that a layer whose blob never loads does not keep re-rendering after the first render, and that a nudge sets the dirty state.